Two flows are broken today. First, instant-clearing a mine stage from the stage start screen does nothing: no request goes to the server, the screen sits waiting forever because the wait flags are never cleared, and the player gets no rewards. Second, buying back a stage's boss plays from the purchase screen has no working request behind it, so the purchase cannot go through. Mine instant clears should behave like ordinary instant clears: paid with gems or an instant-clear item, with rewards on the clear screen and in the item log. Boss-attack buy-back should work like the other point recharges.

Right now, when the stage play type is MineStage, MapStartUI's instant-clear path skips sending anything. The old comment says so itself: the wait flags are set and nothing ever clears them. The server has a mine-specific instant clear, so the fix is to send that request with OnLeave as the callback. That clears the flags the same way the non-mine branch does. I considered sending the stage instant-clear request for mines, but the mine has its own TID space and reward path. It is cleaner to add a SendMineImmediatelyReq that takes the selected stage as m_MineTID, a byte m_UseCashPoint (1 for gems, 0 for an item), and a play count. MapStartUI passes 1 or 0 depending on m_bTimeNumberZero, and a count of 1.

On receive, RecvMineImmediatelyAck returns early on an error. Otherwise it copies the 50 random and 50 fixed reward slots into m_RandomReward and m_FixedReward, stores m_Score in m_iEndGameScore, and runs RewardFilter. That way the clear screen reads the same fields as after a played mine stage. It also logs both reward sets under ADV_IMMEDIATE_REWARD. The handler has to be registered next to the other mine acks, or the ack is dropped. I assume the array length of 50 matches the packet definition; that still needs a check.

For boss buy-back, I add JPPacketStageResetReq (type 20310, carrying m_StageTID) and SendStageResetReq. I wire the BOSSATTACK case in PurchaseUI to call it with OnPurchase. A RecvStageResetAck already exists to handle the response. Tests should check three things: a mine instant clear clears the wait flags and fills the reward fields, an error ack leaves them unchanged, and the reset request serializes the stage TID in 4 bytes after the header.